The trade-copy logic in the CopyTool code is hard to follow because its loop variables and lookup table carry throwaway names: `tmp` is reused for a static trade, for a dictionary entry and for an ad group, and the parent-to-sub-trade map is just called `dic`. Someone reading the grouping code, or the code that collects an ad group's existing trades, cannot tell at a glance what each variable holds. The wanted result is descriptive names that say what each value is, with no change at all in which trades are shown, in what order, or which trades are collected.

Right now the grouping block walks `BeidouTradeEngine.Instance.StaticTradeList`. For each trade whose ID is in `tradeIDs`, it opens an empty entry in `dic` if the trade has no `ParentID` and no entry yet. If the trade has a `ParentID`, it files the trade's ID under its parent's key, creating that key if needed. A second loop then adds each parent from `StaticTradeDict` to `dataCollection`, followed by its sub-trades. Both loops call their variable `tmp`, and so does a later loop over `parents` that casts each item to `BeidouAdGroup` and gathers the `TradeID`s of `AdgroupTrade` entries whose `LocalStatus` is not `SEMObjectStatus.New`. Because one name stands for three different kinds of value, each loop has to be read closely to know what `tmp` means there.

I'll rename only. The map becomes `subTradeIdsByParent`, which matches what it holds: each parent ID mapped to the IDs of its sub-trades. The trade loop variable becomes `staticTrade`, and the dictionary loop variable becomes `parentEntry`. For the ad-group loop I'm using `remainingGroup`, since `parents` there seems to hold the groups left over after earlier filtering. That is an inference and worth checking against the code just above the loop before settling on the name.

I'm deliberately not restructuring anything. The logic could be tightened, for example with `TryGetValue` or a LINQ `GroupBy`. But a `GroupBy` could change ordering, and the leading comment relies on insertion order to keep each parent directly followed by its own sub-trades. Mixing refactoring into a rename would also make any behavioral difference harder to spot. The conditions stay exactly as they are, including the casts of `ParentID` to `long` and the silent skip when a parent-less trade's key already exists. Nothing outside these loops refers to `dic` or the `tmp` variables, since they are local, so no other code needs to change.

Since nothing behavioral changes, existing tests should pass untouched. If I add one, it should pin down the ordering contract. When a sub-trade's ID is passed without its parent's ID, the parent row should still appear first and the sub-trade should follow it. Each top-level trade should be followed immediately by only its own sub-trades. The ad-group collection should exclude trades whose status is `New`.